The guard who clears the fallen tree misbehaves when the bell is ordered before he reaches the tree. He should still clear the tree and walk on to the end of his path. An animation event arriving before he has a task should not crash.

Right now OnAnimatorEvent passes every event to currentTask without checking it. currentTask is only set by the function task queued after the move to the obstacle. So an event that fires before then dereferences null. I'll guard the call with a null check and skip the event when there is no task. The knight's class has the same pattern and needs the same guard.

The second problem is timing. In OnPathLoaded, isWaiting becomes true in the same step that assigns currentTask, before the action animation has run. The message handler that reacts to the bell probably reads isWaiting. If the bell comes early, the guard is treated as waiting while the clearing sequence is still running. I'll set isWaiting in the step that turns the "action" bool off, so waiting starts only after the work is done. Tests should cover two cases. First, an early animation event on the knight, who must still reach (12, 28). Second, a bell ordered before the guard arrives: he must end at (50, 60) and the fallen tree must be gone.